The tutorial tests cover steps 6 to 14 but skip step 10, the core combine step, where the coach has the player build a core from five parts. Nothing shows that a device resuming into this step can open the core page from the team menu, fill the five part slots in the order the tutorial opens them, and combine. It also does not show that doing so creates a core and advances the saved step. A regression here would block every new player, so the step needs a test like the other tutorial steps have.

The tutorial tests each resume a device at a saved step and drive it through the pages. Step 10 is different. It follows the second mission's win in the same session: PostMatchScene saves the step and loads Main. A plain restart would skip it, because the account already holds cores. So I can't simply resume at 10. I resume at 9, set TUTORIAL_STEP to 10 in PlayerPrefs, and load "Main" through LoadLevelManager myself, the way the post-match flow probably does.

The coach talks several times during this step: on arrival, after opening the combine page, and after each part is placed. Tapping Next a fixed number of times would break as soon as the dialogue changes length. I'd rather loop while the panel's TalkingPanel exists. A cap of 12 taps keeps a stuck panel from hanging the test. The panel name is TutorialCoreCombine, and the page lives under the Canvas as a "(Clone)".

The slots open one at a time, in the order B, A, C, E, D. The part list should show only that slot's part, so tapping the first IconBase in the PartsSelectPage grid and confirming PopupParts is enough each round. After the last part I tap Combine. The team test now prices five rarity-1 parts at 1000 coins each, 5000 in total, and the user keeps 5000 coins afterwards. That fits the tutorial leaving enough coins for Combine to go through instead of being refused. If the pricing or the starting coins change, this is the edge that would break.

What the test should pin down: after Combine, the saved step is 11, and the server user's core_arr has grown by exactly one compared with the count taken just before the parts are placed. No exceptions should be logged. I'll also update the header comment to say "make and equip a core", since the file now covers the combine step as well as equipping.